Across the business entities, the nullable date-time properties (creation and update times) and the nullable boolean flags carry a string-length annotation. That annotation is meaningless on those types and misleads anyone reading the model or relying on validation metadata. Non-string properties should stop claiming a string length.

In this entity, CreateTime and UpdateTime are DateTime? and IsShow is bool?, yet each is decorated with StringLength: 21 on the times and 1 on the flag. StringLength is a string-validation attribute. On these types it either does nothing or, if a validator or metadata consumer ever applies it, it treats the value as if it were text. Elsewhere a comment even admits the 21 only records a column width. The attribute probably came from copying string-column templates, so the fix is simply to drop it and leave DataMember and DisplayName as they are. I don't want to swap in another attribute to keep the width, because that width is a storage detail, not a rule for the property.

The same pattern shows up in many sibling entities. They include the fully qualified StringLength form, ModifyFlag as a bool?, and the explanatory comments, which become obsolete once the attribute is gone. All of them need the same cleanup. Genuine string properties keep their lengths. A test should check by reflection that no property whose type is not string carries StringLength, and that validating an entity with these fields populated still succeeds.